In the viewer's cursor auto-hide controller, the local flags that compare the current cursor position with the last recorded source and screen positions are named "Changed", but they are true when the position has not moved. The names contradict the logic and the nearby comment. They should read correctly without any change in behaviour.

Right now `sourcePositionChanged` is true when `_hasLastCursorPos` is set and `position == _lastCursorPos`, so it actually means "unchanged". `screenPositionChanged` works the same way. When the screen position is known, it compares against `_lastScreenCursorPos`. When it isn't, it falls back to the source flag. The two are then ANDed into `positionUnchanged`, and the comment above already says both flags are true when the position equals the last recorded one. The logic is correct and only the names are inverted. That invites someone to "fix" the logic by negating it, which would break the movement detection.

I'll rename both flags to `sourcePositionUnchanged` and `screenPositionUnchanged` and leave the expressions and the fallback exactly as they are. Flipping the boolean semantics to match the old names would mean negating every use for no benefit. Both names are locals, so nothing else needs to change. Existing tests around repeated same-point events not restarting the idle timer should still pass as they are.